The "envoyer par mail" query action does the opposite of what its MAIL_DISPATCH setting says. When MAIL_DISPATCH is set, the result should go to the parameter recipients as a single file attachment. Otherwise each result row should become its own mail. Today the two modes are swapped, so users get the wrong delivery.

In the "envoyer par mail" case, the comment says that with MAIL_DISPATCH the whole result goes as one file attachment, and each row is its own mail otherwise. The branch that saves the DataTable with General.SaveDataTableToFile and calls QuerySendMail with that file is guarded by a negated check on General.Isnull(drp["MAIL_DISPATCH"], false). So the attachment path runs exactly when the flag is false or null, and the per-row path runs when it is true. The fix is to drop the negation so the guard matches the comment. Changing the comment or the meaning of the flag would instead alter how existing parameter rows are read.

For a null MAIL_DISPATCH, Isnull falls back to false, so unset rows now get per-row mails. The file options FILE_APPEND, FILE_HEADER, FILE_SEPARATOR and FILE_ENCODING only matter on the attachment path. A test should pin both branches: with the flag true, one file is written and sent. With false or null, no file is written and each row is mailed. This probably needs the mail sending stubbed or captured.